The UI code no longer builds against the current gameplay types. The mutator type has moved into the Gameplay namespace, the level-flow states, start-sequence on-screen elements and game archetypes have been renamed, and the UI still uses the old names. This screen, and several other HUD and menu screens, need to compile again. Their visibility should follow the current level-flow stages and intro timeline: hidden before the intro and from the finishing stage onward, and shown for racing only when weapon pickups are on.

This screen caches two mutator flags from the loading context: weapon pickups for races and airstrike for elimination. A value of zero means off. It then decides visibility with ordered comparisons on ELevelFlowState. The bounds are Countdown and End, and during the intro it compares the start-sequence element against Abilities. It also checks the archetype against EGameArchetype.Race. None of those names exist in the reworked gameplay types any more. MutatorType now lives under Gameplay.Mutator, the flow states are named Intro and Finishing, the visible start-sequence element is Visible, and the racing archetype is Racing. So the file fails to compile.

I can't just swap names one for one, because the comparisons depend on enum order. The old lower and upper bounds have to be mapped onto the stages that now mark "intro has begun" and "match is wrapping up". Intro and Finishing fit that meaning for this element. The intro timeline check still narrows visibility inside the intro, so starting at Intro should not show the element before its timeline point. The comment above the range check still talks about countdown and end stages, so it probably wants updating too. The same renames have to go into the other HUD and menu screens: the mutator settings menu, the abilities panel, the game-mode indicator, the pause and respawn screen, and the timer. The timer also needs a float cast on the state times, and the respawn screen uses the renamed recovery state Off.

A test should walk the flow states and confirm the element is hidden below Intro and at or above Finishing. During the intro it should appear only once the timeline reaches Visible. For Racing it should depend on the weapon-pickup mutator being nonzero, and for elimination on the airstrike mutator.